Cards that cost both energy and health display wrongly in battle. Today a card that costs health in any form gets only a health icon and a single health-cost text, so the energy it also costs is never shown. Headbutt, for example, needs 3 energy and 5 health, but the player sees only the health. Such cards should show the energy cost in the usual place and the health cost as well, so the player can tell what playing them takes. Cards that cost only health or only energy should look as they do now.

Right now the card prefab is built from one boolean, whether the prefab costs health. In Register, that flag comes from two places: the "*" marks in the OtherCards string for cards made outside the library, and healthCost > 0 on library cards and their leavesBehindCard. Card then picks either the Health Icon or the Energy Icon and makes a single cost text. That text is named "<prefab> Health Cost" and tagged HealthCostText when the flag is set, and "<prefab> Cost" otherwise. So a card that costs energy and health is treated as a health-only card, and its energy cost has nowhere to appear.

The cause is that one bit can't describe three kinds of card. I need a second fact per prefab: whether it costs both. For library cards I can read it directly, since healthCost > 0 together with _energyCost > 0 means both. For the hand-listed cards I'll add a second marker, "+", next to "*". The comment only says that DiseasedBite, BlackHole and BurnCard cost health, not which of them also cost energy. I still need to check that against the code that creates those cards. I'm keeping the existing costsHealth dictionary and adding a costsBoth set beside it. The other choice is a three-way enum, but that would mean rewriting the TryGetValue merge for library cards. Keeping the bool means anything that only asks whether a card costs health keeps working unchanged. Both markers still count as costing health, so the dictionary value is true for "*" or "+", and the name is trimmed of either character.

On the layout, a both-cost card keeps the normal energy presentation: the Energy Icon, plus a "<prefab> Cost" text in the usual spot, not tagged. Below it, at y -40 on the same cost canvas, I add a second text named "<prefab> Health Cost" and tagged HealthCostText. A health-alone card behaves as before, so I derive costsHealthAlone and let it drive the icon, the name and the tag. I'm reusing the tag and the naming convention because whatever fills in health-cost text probably finds it through that tag or that name. I should check that this code fills the extra text rather than expecting only one. The doc comment on Card needs updating: on a both-cost card, child 1 of the canvas is now the energy cost and child 2 is the health cost.

Edge cases. A library card's prefab might also appear in OtherCards with "+". The set is seeded from the string and library cards only add to it, so the mark is never removed. The health flag already keeps earlier truth through the TryGetValue check, so the two behave the same way. A prefab shared by a both-cost card and a health-only card would end up drawn with two costs. That's acceptable, since it has to be able to show both. A card whose only cost is energy isn't affected, because costsBoth needs healthCost > 0.

The test needs to actually meet a both-cost card. In the tapping test I'll swap Shield for Headbutt. Then I'll assert that "Headbutt Cost" reads "3" and "Headbutt Health Cost" reads "5". That checks both texts exist under the names code looks up, and that they are filled with the right numbers. It confirms the energy text is no longer swallowed by the health path.

Beyond that, I should check that nothing else relies on there being exactly one text child on the cost canvas, or on a health card having no energy text. If something does, it would need adjusting too.